When input is paused (for instance while a tutorial or message is up) and then resumed, a drag that was already under way is picked up as if it were a fresh swipe and can lay a track piece the player never meant to lay. Only a touch that starts after input comes back should count. The one-touch control setting also seems to be ignored, with swipe handling always used.

In InputLogic today, Update returns early when touchCount is 0 and otherwise always calls TouchMechanicSwipe, even when m_UseSwipeTouchMechanic is false. StopUpdate only clears m_AllowUpdate. Once AllowUpdate is called, the swipe code reads whatever touch is active, including one that went down before the pause and moved during it, and a release can then turn that into a laid piece. My fix is a flag, m_WaitForBegan, set both when InputLogic is set up and in StopUpdate, so tracking waits for a touch in the Began phase. I prefer this to resetting saved positions in AllowUpdate, because a reset would still let a touch that is already active be picked up partway through. I also make Update dispatch on m_UseSwipeTouchMechanic. TouchMechanicOneTouch still needs a look to check that it honours the flag the same way.

The test presses a touch down, runs a frame, stops input, and moves the touch 200 upward during the pause. It then resumes input, waits, and releases. It must show that the track length stays at 2. In the forest level, the test probably has to tap ForestTutorialText after the first swipe. The tutorial likely pauses input, and the later swipes must start cleanly after it is dismissed.